The event PvE job tests cover the J27 journey, J29 star expedition and J30 devil trials. They have nothing for the J28 co-op maze. That is the one event mode where two players share a room, so a regression in joining a party, getting both members into the tower, moving on the map or syncing a slain monster to the other side would go unnoticed. I want a test that drives a master and a rival client through the whole flow end to end, and checks that both see the same maze state and that neither reports errors.

The event PvE test class drives a single client through the journey, star expedition and devil trials screens from the main interface. It reads the final `show` dump through `JobHarness.LastShow` and asserts on labels. The co-op maze needs a second participant, and the harness already offers `JobHarness.Rival`, which takes the rival's script and a callback that hands back a `Task<string>` with that client's output. So this test differs from its neighbours. It has to be `async` and await the rival's task after the master's `Run` returns, which means importing `System.Threading.Tasks`. I also update the class summary so it lists J28.

Both clients reach the portal the same way: open the map, choose world map 1, open stage 4 on Map_1, then Portal 1. I put that path in one `Portal` constant shared by both scripts. The master creates a party and confirms the message box. It waits with `until Member 1/Name = "Rival"` instead of a fixed delay, because the rival's join timing is uncertain. Then it presses Fight and accepts the Agree_Cancel box. The rival waits `until Party 0` appears, joins it, marks itself prepared, and then waits until `labelMob = "1/2"`. Ending the rival on that condition is the point: it should only finish once the kill has actually reached it. A fixed wait could pass or fail by accident.

Inside the maze the master presses the Left move indicator twice, once with a 3-second wait and once with an 8-second wait. I expect the second step to start the fight with the imp, with the longer wait covering the battle. The master's last dump should show `labelMembers = "2"`, a Victory win mark in Battle_Result_MsgBox, and `labelMob = "1/2"`.

On the rival's side I check that a map item titled "Tester" appears, which proves the master's avatar is visible to the other player. Both outputs must show "errors: none". The main edge case is ordering. The rival finishes only when its condition is met, so awaiting it after the master's run does not race. If the sync breaks, the rival's `until` should probably time out and fail the test rather than hang it, though that depends on how the harness bounds `until`, which I still need to confirm.